The shop tank container renderer is hard to read. Its coroutine is named UPdateScrolls, with an odd capital letter. Simple colour assignments are spread across throwaway locals like nameLabel, frame, buttonColor and widgetColor, which only hold a value for the next line. The premium and default branches of the buy button setup look more complicated than they are. The goal is a cleanup that makes the class easier to read and maintain. Behaviour must stay exactly the same: the same colours on the same widgets and the same scroll reset when the panel is enabled.

Today OnEnable resets scrollViewDescriptionNotAvailable and starts the coroutine UPdateScrolls. That coroutine yields one frame and then resets the scroll position again. The capitalisation is simply wrong, so I'll rename it to UpdateScrolls and update its single call site in OnEnable. Because the coroutine is started by method reference and not by a string name, the rename can't silently break a lookup. It is private, but I'll still search the project for other references to be sure.

The tank setup code copies fields into locals before assigning colours. It stores labelName in nameLabel, assigns the chosen colour to buttonBuyFrame.color inside a parenthesised expression, captures that result and then assigns it to nameLabel.color. The premium and default branches go further, chaining through frame, buttonColor and widgetColor to set the UIButton defaultColor, the UIWidget color and the frame colour. None of those locals adds meaning. A chained assignment says the same thing directly. C# assignment is right-associative and yields the assigned value, so writing the chain in the same order assigns the same colour to the same targets. The name label and frame still get defaultTankColor when tank.premium is at most 1 and premiumTankColor otherwise. In the branches, the button default colour, the widget colour and the frame all get premiumTankColor or defaultTankColor as before.

One edge case worth checking is that UIButton.defaultColor is a property, so its setter runs once either way. The chain passes along the assigned value, not a getter result, exactly as the old parenthesised form did. I also keep the four GetComponent lookups per branch, so the calls happen the same number of times as before. I'm deliberately not merging the premium and default branches into one helper that takes a colour set. The existing comment already explains that they differ only in colours, and keeping the cleanup purely mechanical keeps it low-risk.

Similar tidying is happening in the related shop renderers, such as removing stray returns in delegates and giving vague variable names better ones. This file should follow the same spirit. There is no logic to test beyond regression. A check should confirm that a premium and a non-premium tank still show the expected name, frame and button colours, and that the description scroll view resets after one frame when the panel is enabled.